When the background poll for pending async events hits an event whose connection is missing from the table, or whose response fetch fails, the exception escapes the whole pass. That event stays claimed for good, and every event after it in the pass is skipped. The same failure in the SignalR callback path also leaves the event claimed, so the poll can never finish it. Separately, the SignalR error handler can crash when the connection has no transport yet, and the original error is lost. Failures should release the event for a later retry, let other events keep going, and be logged.

In the orphan poll, once `shouldProcess` is true the loop has already claimed the entry. It then looks up `connections[aes.Value.SignalRKey]`, builds a client with `GetDorveRixServicesClient` and calls `GetAsyncResponse`. If the response's session belongs to the same customer profile, it calls `ProcessPostProcessCommand`. Otherwise it sets `aes.Value.Status` back to `EventStatus.Processing` under a lock. That hand-back only happens on the normal path. A missing dictionary key, or any exception from the client or the remote call, skips it. The exception also leaves the loop, so the remaining entries are not looked at in that pass, and the stuck entry can never be picked up again because its status never returns to `Processing`.

My fix is a try/catch around the whole claimed section, from the dictionary lookup through `ProcessPostProcessCommand`. The catch resets the status to `Processing` under the same `lock (aes.Value)` the else branch already uses, then logs through `DranonoIntSvcLog.LogException(e, 21101)`. The loop carries on with the next entry, and a later tick retries this one. The existing else branch stays as it is, inside the try. I prefer this to a `TryGetValue` guard on the connection alone, because the remote call can fail just as easily and needs the same recovery. Catching per entry, not around the whole loop, is what keeps one bad event from starving the rest. One consequence needs a look: because `ProcessPostProcessCommand` runs synchronously inside the try, an exception it throws partway through also releases the claim. A later tick may then run it again, so I want to check whether it copes with being repeated. In the companion service the post-process runs in `Task.Factory.StartNew`, so its failures do not reach that catch. I will apply the same try/catch shape there, locking on `ed` as that loop already does.

The SignalR callback path has the same gap. There the entry (`details`) is claimed before `GetAsyncResponse` is called, and a throw leaves it claimed, so the orphan poll skips it forever. I will wrap just that call: on failure, reset `details.Status` to `Processing` under `lock (details)` and rethrow. Rethrowing keeps whatever outer handling and logging the callback already has. I still need to confirm what that outer handler does. Releasing the claim is enough for the poll to finish the event later.

`SignalRError` builds its message with `connection.Transport.Name`. Transport is probably null when the error fires before a transport is chosen or after it is torn down. In that case the handler throws a NullReferenceException and the real error is never logged. Using `Transport?.Name` gives an empty transport field and still logs the state, service connection and the exception. The companion service's handler reads `_snrConnection.Connection.Transport.Name` the same way and gets the same change.

The edge cases I care about are these. A `SignalRKey` with no entry in `connections` must be logged and released without stopping the pass. A null response, or null `SessionData`, still takes the else branch, not the catch. The status must be reset under the entry's lock, the same as in the existing paths, so a concurrent SignalR callback sees a consistent claim.

Tests should cover three things. First, a pending event whose connection key is missing, sitting alongside a valid one: the valid one must still complete, and the bad one must return to `Processing` and be retried later. Second, a `GetAsyncResponse` that throws in the callback path: the event must end up released and then be finished by the poll. Third, raising a SignalR error on a connection with no transport: the handler must log instead of throwing.